The bot AI code carries several misspelled or unclear names that make it harder to read and search. These include a field named with "Tartget", a method named "Updata…" for the helicopter state, and the short enum alias `TargetType.Char`, which duplicates `Character`. There is also a redundant cast on the shooting layer mask. The same kind of noise shows up in weapon, audio and pickup code. I want these names cleaned up and the duplicate enum alias dropped, with no change in behaviour, so the codebase reads consistently.

In the bot class, the lobby wander timer is stored in `_lobbyChangeTartgetWait` and the heli handler is called `UpdataHeliState`. Both are plain typos. `TargetType` has `Char = Character` as an alias, so `_targetData.Type == TargetType.Char` and `TargetType.Character` compare the same value. The alias only adds a second spelling for one meaning. In the line-of-sight check, `Physics.Raycast` gets `(int)_config.layersToShoot`. The explicit cast is probably unneeded because `LayerMask` converts implicitly to int, but I should confirm that `layersToShoot` is actually a `LayerMask` before dropping it.

The fix is to rename in place rather than add forwarding members or keep the alias marked obsolete. `_lobbyChangeTargetWait` and `UpdateHeliState` are private, so the renames stay inside this class. Removing `Char` from the enum is the step with wider reach: every use of `TargetType.Char` across the project has to move to `Character`. I know of one such check in another file that tests `target.Type != TargetType.Char`, but I still need to search for any others. Serialized data is not at risk, because the alias shares the underlying value of `Character`. The other renames follow the same pattern: `PlaySwicthWeaponAudio` becomes `PlaySwitchWeaponAudio` at its definition and both call sites, the layer mask `-1` becomes `Physics.AllLayers`, and terse locals like `ch`, `countV` and `idxV` get descriptive names. Any Unity inspector or animation event that refers to a renamed method by string would break quietly, so that needs a look.

Since behaviour must not change, testing should confirm that the project compiles, which catches every leftover `TargetType.Char`. Beyond that, it should show that bots still set `stoppingDistance` by melee or ranged mode against character targets, that the lobby waypoint timing still works, and that the raycast visibility check gives the same results.